The test helper module cannot yet drive the grid-based tool forms (variables, character replacer, web services) the way a user does. Today the dialog helper only closes modal message boxes, so it never confirms a "Yes/No" question such as a delete confirmation. The reflection helper can only call private methods that take no arguments, which rules out validation handlers. There is also no simple way to press a toolbar button by its tag, or to check the database after an action. Tests should be able to run include, edit, save and delete flows from start to finish and check the results in the database.

Right now FecharDialogos starts a 100 ms Timer. On each tick it closes every open modal form and counts it. Closing a message box that way does not answer it as Yes, so a delete confirmation is declined and the "EX" flow can never be tested. I want the tick to click a button instead. I'll order the form's buttons so that one whose DialogResult is Yes comes first, and take the first one. That button is Yes where it exists, and otherwise probably OK on a single-button box. Forms with no buttons still fall back to Close. The count still goes up once per modal form handled, so the existing assertions of "1" still mean one dialog was shown. I'll update the summary to say the boxes are answered.

Privado calls GetMethod and then Invoke with Nothing, so it only reaches parameterless methods. Adding a ParamArray and passing it to Invoke keeps the existing calls working, since an empty array works for a parameterless method. It also lets tests call handlers such as txtCharOrig_Validating with the sender and a CancelEventArgs. GetMethod by name alone will still fail if a name is overloaded.

For toolbar buttons I'd rather go through the ToolStrip's own OnItemClicked than call PerformClick on the item. The forms probably handle ItemClicked on the strip, and OnItemClicked raises the same event a mouse click does. Clicar looks up the item by Tag and asserts it is enabled first, so a test fails clearly when the form's state would not let a user click it. Consulta is a thin wrapper over RePro.mySQLite.ExecuteReturn for database checks. The tests should pin that Yes is chosen on a confirmation, and that a disabled button fails the test rather than being clicked silently.